Several identifiers across the project are misspelled. One is the help element's public arrow offset field, `arrowMoveCeter`, which should read `arrowMoveCenter`. I want the spelling fixed so the code is easier to read and search, with no change in how the help arrows behave.

`HelpElement` declares a public `Vector3 arrowMoveCeter` next to `arrowOnGUI`, `arrowIn` and `arrowAngle`. The one use I know of is in the loop that runs after `helpController.ArrowsHide()` hides the helper arrows and calls `SetArrowIn(arrowIn[i], arrowAngle[i], arrowMoveCeter, arrowOnGUI)` on each `helpController.arrow[i]`. The only problem is the typo. The value and the call stay exactly as they are, so renaming the field and that one use is enough here. Other misspellings in this cleanup get the same treatment in their own files: `arowX`, `startPositon`, `fxSlace`, `GetRectForResolutuion`, `scaleClickToStrat`, `MGUIFfixingPanelOnScreen` and others.

The field is public, so any other code that assigns or reads `arrowMoveCeter` has to be renamed too. A project-wide search should find it, and the compiler will catch any I miss. Because this is a MonoBehaviour, Unity serializes public fields by name. Any scene or prefab data still holding a value under the old name needs a look, in case that value stops loading. A test only needs to confirm that the arrows get the same offset passed to `SetArrowIn` as before.